When the Masters form loads, any failure during workflow initialisation is silently swallowed, so nobody learns that it went wrong. Separately, opening the characteristics-dependency master list a second time, after its embedded form has been closed, fails because the old instance is already disposed. Load errors should be shown to the user and logged, and reopening that list should always work.

In frmMasters_Load, the call to oWEIManager.Initialise sits in a try with an empty catch, so any exception vanishes and the finally block still wires gridView1_FocusedRowChanged. I want the form to keep loading regardless, so the finally stays as it is. The catch should show exc.Message in a MessageBox and pass the full exception to oTools.ErrorLog with the method name, this.Name and "Masters". The logging call gets its own empty try/catch, since a failing logger must not stop the form from loading. The comment that claims exceptions are swallowed then needs to say they are reported and logged.

In the CHARACTERISTICSDEPENDENCY region, ofrmClassCharDependenciesMasterList is created only when it is null. Once the user closes it, the reference stays non-null but points to a disposed form, and setting Parent to panel1 then fails. I'll add a separate IsDisposed check that recreates it with ref oTools. Other master-list regions probably have the same weakness and still need a look. A test should close the dependency list and reopen it, and should force Initialise to throw to confirm the message appears, the error is logged, and the grid event is still hooked.